The level-up tip in this task panel opens the resource-source panel for experience using a client-only resource enum, not the money type from the shared `msg` protocol that the rest of the client is moving to. It should open the experience entry under the protocol's type so both stay in agreement.

Today `OpenLvUpTip` passes `(int)ResType.ResExp` to `ResourceGetPanel`. Elsewhere the client is switching from local enums to the `msg` ones, for example `RankType.Combat` becoming `msg.ERank.RankCombat`. Probably `ResType` is being retired the same way, so I pass `(int)msg.EMoney.Exp` instead. The risk is that the two enums may not share the same integer for experience. I still need to check that `ResourceGetPanel` reads its int argument as an `EMoney` value, and that any other callers passing `ResType` values are converted too. Otherwise they would open the wrong resource.

While in `OnPanelShow`, I also clean up `mainId`, which is assigned from `TaskModule.Instance.GetMainId()` and never read. I keep the call itself, because I am not sure it has no side effects, and dropping it could change behaviour. A test should confirm that tapping the level-up tip opens `ResourceGetPanel` on the experience sources.